The existence check for morion types (ExistsById) returns true for any morionTypeId as long as the table has a -1000 default row. Callers cannot tell whether an id is really configured. It should return true only for ids that have their own row. The same fix is needed across the other proto tables.

Right now ExistsTroleadvancedMorion4ProtoById looks up the requested morionTypeId. If nothing matches, it falls back to the row whose morionTypeId is -1000, then returns result != null. So once a -1000 row exists, every id reports as existing. That fallback makes sense for the lookup, which wants a default row to hand back. It is wrong for an existence question.

I'll keep the fallback search as it is, so it still mirrors the lookup. The return becomes true only when the found row's morionTypeId equals the requested id. That way -1000 itself still counts, and other ids no longer pass through the fallback. I could drop the fallback from this method entirely, but keeping it keeps the code symmetrical with the sibling tables. The ExistsById doc comment changes to match. The other table helpers get the same treatment, including the string-keyed one that falls back to "null".

Callers that relied on the old always-true behaviour probably need a look. Tests should pin down three cases with rows {3, -1000}: ExistsById(7) is false, ExistsById(3) is true, and ExistsById(-1000) is true.